Scripted actions need to hide and show a character's body and its shadow, for example while it is carried off-screen or swapped for another sprite. The character view gives no way to do either today. Characters without a shadow must not break when this is asked.

The character view holds serialized SpriteRenderers for the body, head and face. It exposes HeadTransform, which falls back to the body when there is no head, but nothing that toggles visibility. There is no field for the shadow at all, so a shadow on the prefab cannot be reached from code. The character component wants HideBody, ShowBody, HideShadow and ShowShadow methods that go through its view. The cleanest approach is two bool properties on the view that wrap each renderer's enabled flag. I prefer this to deactivating GameObjects, because the head and face may sit under the body's object and would vanish with it.

The shadow is optional. I add a serialized shadow renderer that may stay empty. ShadowVisible then reads false and ignores sets when none is assigned. BodyVisible assumes the body is always assigned, as HeadTransform already does. Prefabs that have a shadow still need it wired in. A test should check that toggling changes the renderers' enabled flags, and that a view without a shadow reports false and does not throw.